Every time the game is paused, a fresh pair of blur render targets is created and the old pair is just abandoned. The same happens elsewhere with textures that get rebuilt. Repeated pausing steadily leaks GPU memory. Each pause should reuse memory cleanly, without letting earlier resources pile up.

On pause, the code halves the screenshot size to get renderTargetWidth and renderTargetHeight. It then assigns two new RenderTarget2D objects to renderTarget1 and renderTarget2 and recomputes the gaussianBlur offsets. The comment says outright that the old targets are never disposed in this class. The managed wrappers go out of scope, but the GPU surfaces behind them are only freed when finalization happens to run, so memory grows with every pause. The smallest fix is to dispose whatever the fields hold just before replacing them. On the very first pause the fields are probably still null, so each call needs a null guard.

I could instead keep the targets and recreate them only when the size changes. But the size comes from the screenshot, and a dispose-then-recreate step keeps the logic the same while fixing the leak. The hover overlay texture in the tower class has the same pattern, so PreciseHelperText gets the same treatment there. A test should pause and unpause repeatedly and confirm that the earlier targets report IsDisposed while the current ones still render.